The "Ventas por Medios de Pago" and "Comparativa de Tarifas" screens still use the old names from the pellaVo enums. Those names are the data kind List, the editor kinds Date, Datagrid, Edit and ComboStaticData, the toolbar action Other, and the message kinds OK and ERROR. The other screens in the project are moving to the current enum names, and these two need to match so they build and behave the same way. The payment-method screen's date filter should take a full date range, not a single date. The "Filtrar" button must still run its filter on both screens.

This file holds two generic data screens, one for sales by payment method and one for comparing two tariffs. Each sets gsGenericDataKind to gsGenericDataKindEnum.List. Together they build their editors with EditorKindEnum members: Date, Button, Datagrid, Edit, and ComboStaticData for the two tariff pickers. Each registers the filter button's action as ToolBarAction.Other and dispatches on that same value in the action handler. The error and validation messages use MensajeKind.ERROR and MensajeKind.OK. The other screens are being moved to a newer naming scheme, and they now use Grid for the data kind and Grid for grid editors. These screens need to speak the same vocabulary.

The mapping per screen is mostly mechanical. The data kind becomes Grid, which matches what the other screens now set for grid-driven views. The Datagrid editors Gr_Documentos and Gr_Tarifas become Grid. The tariff combos become ComboBox. The columns inside the grids become Text. Other screens use Edit for standalone filter boxes, so I keep Text for grid columns here, because these columns only display query results. I still need to check that this is the kind the grid expects for its children. The error messages become MensajeKind.Error. The "select Tarifa1 and Tarifa2 correctly" notice is a prompt to the user, not a failure, so Information fits it better than a literal rename.

Ed_RangoFechas is a different case. Its name says it is a date range, but it is declared as Date. I am changing it to DateRange so the filter can take both ends of the period. The code that reads this editor when Filtrar is pressed probably expects two bounds. I need to check how the value is read there, because a single-date editor would give the query only one date.

The riskiest part is the action kind. ActionAdd registers Bt_ButtonTicketsFiltro with a ToolBarAction value, and the handler's switch on gsA.Action must case on that same value. Suppose I rename one and not the other, for example if Other still compiled for some reason. The button would then reach the switch, match nothing, and quietly do nothing. So I am changing both places on both screens together to ToolBarAction.Custom. I am also checking that the button's ActionOnClick still links to the action looked up by name.

I am leaving the rest of the code alone: layout numbers, domains such as DM_MONEY and DM_PERCENT_2DEC, captions, and the Sum column operation on Ed_Importe whose footer is labelled with the Total text. The layout of the two screens should stay exactly the same. Only the kinds change. Any other file in the project that still uses the old member names will need the same treatment. The compiler should flag those places, unless the old names still exist as aliases, and in that case I need to search for them.

To test this, I will first build to confirm that every enum member used here resolves. On the payment-method screen, choosing a start and end date and pressing Filtrar should fill the grid and show the summed total in the footer. On the tariff screen, pressing Filtrar with both tariffs chosen should fill the code, name, family, price, difference and margin columns. Leaving a tariff unselected should show the information message rather than an error. Forcing an exception in either load path should still show the error dialog with its message and stack trace.